Tidy up local names in the shaft component's creation and CATIA-connection code. Several names are misleading or misspelled. In the shaft error handler, a variable is called a gear exception. Another name misspells "skippable". Two confirm dialogs are named only by number, so their purpose is unclear. The registry provider's variable name has a typo. There is also a stray double semicolon. These make the code harder to read and search, and they suggest copy-paste from the gear code. The goal is clear, accurate names and no change in behaviour: the same dialogs, messages and connection flow as today.

In `OnCreateShaftError`, the handler casts the incoming exception to `ShaftCreatorException` and stores it in a local named `gearCreationException`. It then sets `_shaftCreationErrorOccurred`. If the cast succeeds, it sends an `ErrorMessage` built from that exception and its `Message`; otherwise it takes the generic could-not-create path. The logic is fine, but the name says "gear" in a method about shafts. The code was probably copied from a gear counterpart. Anyone reading or grepping it gets misled. I'll rename it to `shaftCreationException` and leave the cast, the flag ordering and the comment explaining that ordering as they are.

The warnings check picks the first warning whose `CanUserIgnoreError` is false and stores it in `firstNotSkipableError`. If it finds one, it shows that warning's message in an OK-only information dialog and returns false. The only problem is the misspelling. "Skippable" has two p's, so the name becomes `firstNotSkippableError`, and every use site changes with it: the null check and the `Message` passed to the dialog.

The connection routine matters most for readability. When `isConnectionEstablished` is false, it builds a `ConfirmDialogRequestMessage` called `msg2` that asks the user to start CATIA V5 and retry. Later it builds `msg3`, which says a running CATIA instance was found but cannot be connected to, and offers registration. The numeric suffixes say nothing about what each dialog is for. They also imply a `msg1` that doesn't exist in this flow. I'll name them `retryMessage` and `registerMessage` after the decision each one asks for. I'm not introducing a helper for sending a dialog and checking `Result` == OK. That would touch the control flow, and the goal here is purely cosmetic. Inside the registration branch, `registrtyCatiaProvider` is a typo for a `RegisterCatiaProvider` instance, so `registerCatiaProvider` matches the type name. The declaration `bool foundCatiaProcess = false; ;` ends with an empty statement. It is harmless, but it looks like a leftover, so I'll drop the extra semicolon.

All these identifiers are method locals, so no other file or caller can reference them, and the compiler will catch any use I miss. The edge case to watch is a partial rename. If I rename a declaration but not one of its uses, the build fails rather than behaving differently, which makes that mistake safe to catch. I also have to keep each `Send` call paired with the same message object whose `Result` is read afterwards. Reading `Result` from a different instance would silently change the branch taken. The message texts, button sets, image types, `_appContext` routing, and the order of register-then-`TryConnectedToCatia` all stay exactly the same.

No new tests are strictly needed for a rename, but existing tests around this component should still pass unchanged. If coverage is thin, tests would be worth having for the following cases:
- a `ShaftCreatorException` yields an `ErrorMessage` carrying its own message, while any other exception takes the generic path;
- a non-ignorable warning produces one OK-only dialog with that warning's text and a false return;
- declining the retry dialog, accepting it with a failed reconnect, and accepting the register dialog each still lead to the same connection attempts in the same order.
Those tests would pin down that the behaviour stays put while the names improve.